The Instant Share connecting page has two problems. It builds the list of files to upload while discovery is still running, but discovery is what supplies the maximum allowed file size, so the list can be checked against a limit that has not arrived yet. The page also leaks resources. The discovery response stream is never closed, a response that cannot be parsed is not handled like other discovery failures, images opened during processing are not always released, and the page stays subscribed to the static skin-change event after it is disposed. Discovery must complete before the list is built, and these resources must be released.

Right now the page queues two thread-pool items at the same moment. One is DiscoveryThread, which calls GetWebPageStartURL. The other is FileListThread. The timer waits until both the URL and the file list exist before firing the transition. GetWebPageStartURL is where the discovery document is read and the maximum allowed file size is looked up, and the file list is validated against that size. Because the two run in parallel, the size check can run before the limit is set. I'll stop queuing the separate file-list item. DiscoveryThread will call GetFileList only after GetWebPageStartURL returns true. On failure, GetWebPageStartURL already transitions and returns false, so I don't need to build a list in that case. The timer can keep polling for both pieces. FileListThread will no longer be queued, and I should check whether anything else still uses it.

In GetWebPageStartURL, DiscoveryDoc.Load runs before the try. A malformed or truncated response therefore throws outside the block that sets the discovery status and transitions on error. I'll move Load inside the try so a bad document takes the same failure path. I'll also add a finally that closes objStream, because right now nothing closes it on any path. The catch returns false, and the finally still runs on that return.

The rest is disposal. In the method that returns fileName, the image it opens should be disposed in a finally so an early return doesn't leak it. In the codec helper, img is currently disposed only when !imgRead. I intend to dispose it every time, but first I need to confirm nothing past that point still uses the image; if something does, disposing it would break the caller. Dispose(bool) should also remove the OnSkinChanged handler from GallerySkin.SkinChanged. That event is static, so otherwise the skin class keeps every disposed page alive. The other pages, FileFunctions (the shared LEAD codec and the images it opens) and the state class's registry key need the same cleanup, so I'll apply the same pattern there.

Tests should check the following. The file list is built only after discovery succeeds, and files are checked against the limit that discovery returned. A discovery response that fails to parse leads to the error transition instead of an unhandled exception on the pool thread. After disposing the page, raising SkinChanged no longer reaches it. Repeated conversions don't build up open image or codec handles.